In the ShapeEditor, the code that stops a shape interaction writes different "idle" values. Some places use InteractionState.EmptyArgs, others InteractionState.Off, others InteractionState.None. Yet checks such as whether text editing may start compare against None. Every path that ends a drag, resize or context menu should leave the editor in one well-defined idle state. That way later text editing and hit-testing behave the same whichever path ran.

In this file, two places reset state after a drag or selection: the end of the mouse-up path, and the branch where `a.Root.Selected` is true. Both set `CurrentInteraction` to `InteractionState.EmptyArgs`, alongside clearing `hasMoved`, `dragTarget` and `isAdjusting`. Elsewhere the text-edit guard tests `CurrentInteraction == None`, and the zoom-to-fit check compares against None as well. Whether EmptyArgs compares equal to None is unclear from the name alone. If it does not, a finished drag could block text editing. The context-menu close path uses Off, which has the same ambiguity.

I move the interaction values onto one `ShapeInteraction` type with a single `None` idle value. I use it in these two resets, and in every other site that compares or assigns the interaction. Keeping three aliases would leave the ambiguity in place. A test should finish a drag, then start text editing, and confirm it begins. It should do the same after closing the context menu.